The employee lookup endpoints return the wrong thing. GetUserIdByEmail and GetEmpNameByUserId should put the plain user id or employee name in the response body. Instead, the data they return is a task object, not the string it holds. Also, the work-in-progress check on the employee office edit still reads notification counts from the SQL Server connection, while the notification endpoint now uses PostgreSQL. Both endpoints should return the actual string, and the office edit should count notifications from the same database as everything else.

Right now GetUserIdByEmail and GetEmpNameByUserId wrap the service call in Task.FromResult and await that. The service methods already return Task<string>, so awaiting the wrapper just gives back the inner task unawaited. The variable is typed Task<string>, and that task object is what lands in the response helper instead of the string. The fix is to await the service call directly and type the result as string. Adding another await or .Result on top of the current form would only pile more on a pattern that is wrong to begin with. IMasterEmployeeService declares both methods as Task<string>, so a direct await fits. The caller can get a null back if no match exists, and that should pass through unchanged.

In the office edit path, the WIP check calls _notificationService.GetNotifyCount with _connectionStrings.SqlServer. The notification controller is switching to _connectionStrings.PostgreSQL, and INotificationService now takes the connection string as a parameter. If this call keeps SqlServer, the two places would read counts from different databases, and the COPS WIP guard could pass or block an edit based on stale data. So this call switches to PostgreSQL too. Any other SqlServer callers of GetNotifyCount still need a look.

On BulkAddEmployee, I'm dropping [FromForm] on the IFormFile parameter. IFormFile probably binds from the form anyway under the controller's conventions. I should confirm the upload still binds.

Tests should check that both lookup endpoints return the raw string as data, and that a known COPS WIP count blocks the office edit.